Building a geometry backend context currently requires a token generator and the platform's model data, even when a caller has neither. Contexts that come from a platform model usually have no token generator, and contexts opened directly from a model view URL usually have no platform model data. Both should be optional. The constructor's parameter names should also match the naming used across the client API.

Right now the `GeometryBackendContext` constructor takes `tokenGenerator` as its third argument and `platformModelData` as its last. Both are mandatory, so callers on either creation path have to pass an explicit null for the one they lack. The names are also out of step with the client interface. Its `GetContext` overloads use `tokenCreator` and `modelDto`, and results are described as `resultDto`.

I'll make the token generator and the platform model DTO optional, defaulting to null, under the names `tokenCreator` and `modelDto`. I'll rename `modelData` to `resultDto`. Optional parameters have to trail in C#, so the token generator moves down after `defaultRequestHeaders`. That reorder breaks any positional call site, so every construction in the client needs a look and probably an update, ideally to named arguments.

`SessionId` is still read from `resultDto`, so that one stays required. Anything that uses `TokenGenerator` or `PlatformModelData`, such as token refresh, needs checking to make sure it handles null.

Tests should build a context without the optional arguments and assert that `TokenGenerator` and `PlatformModelData` are null, that `ModelData` is the given result, and that `SessionId` comes from it.